The shape-validation routine that checks point counts for each drawing tool does not reliably reject bad input. A line with the wrong number of points, or a polygon or Bézier with an invalid count, can still be treated as usable. Freehand and graphics-pen shapes also pass silently, though this routine cannot handle them. Any invalid shape should fail at once with -1.

Today each case in the switch over TDrawTool compares the point count against what the tool needs: exactly 2 for SpLine and SpRuleLine, at least 2 for SpPolyLine and SpPolygon, exactly 4 for SpEllipse and SpText, a count where count % 3 == 1 for SpPolyBezier, and exactly 3 for SpElliArc. On failure it only sets TempResult to -1 and breaks out. The code after the switch then keeps running on an array it has already judged malformed. It probably indexes into the points or overwrites TempResult, so the -1 may never reach the caller. SpFreeHand and SpGraphicsPen do nothing and just break, which lets them through as if valid.

I am turning each failure into an immediate return of -1 and making both freehand cases return -1 outright. I prefer this to keeping the flag and guarding the later code, because an early exit cannot be undone by anything further down. I still need to check whether TempResult has other uses after the switch and whether callers depend on freehand shapes returning something other than -1. Tests should cover each tool with a null array, with a count just below and just above its limit, with a valid count, and with both freehand tools, and should expect -1 in every failing case.